In the `_anim == 2` branch of `noppo`, the local `Vector3` named `move` holds the destination the object is heading toward: one unit above this object's position. It is not a movement or step amount. The name makes the stepping and clamping logic hard to follow and easy to misread. The local should be renamed so it says what it is. Behaviour must stay exactly the same.

In this branch I build `move` from `transform.position.x` and `transform.position.y + 1f`. The rest of the code treats it as a destination. `vec` is the gap from `_obj`'s position to it. `t` counts the 0.1-unit x steps left, and `v` spreads the height gap over those steps. `pos.x` moves 0.1 toward it and is clamped to its x. `pos.y` rises by `v` and is clamped to its y. When `pos` equals it exactly, `_anim` becomes 3. Every use is a target, but "move" reads like a displacement, so `vec` looks like the real move and the clamps look odd. I'm renaming it to `target`, which fits every use.

The rename only touches this local. I also need to update the comment that explains why exact equality works, because it names the variable; it should say both axes are clamped to target's values. `pos`, `vec`, `t` and `v` keep their names. The arithmetic, the direction test against `character.transform.position.x`, and the switch to state 3 stay exactly as they are. No test should change. If one exists, it should still show `_obj` reaching one unit above this object and `_anim` then becoming 3.